When an admin resets a staff member's password and the new password is refused (for example "abc"), the reset reports failure, but the old password may already be gone. A refused reset should leave the user's existing password intact so they can still sign in.

The reset-password path in GlabUserAppService first removes the old password and then adds the new one. If adding fails, it logs, joins the identity error descriptions, and returns ResultDto.Fail. Returning a failure result is not throwing, though, so the unit of work probably still completes and commits the removal. The user ends up with no password at all. The same risk exists if removal itself fails partway. The fix that fits the code is to roll back the current unit of work through UnitOfWorkManager.Current before returning in both failure branches. Validating the password up front would only cover the add step, and it would duplicate the identity validators.

The test should pin down the user-visible outcome. I create a staff user and record the stored password hash. I then post a reset with a weak, matching newPassword and confirmPassword. I assert that isFailed is true and that the hash is unchanged.